Callers of the iTween-based extension helpers `FadeTo` and `MoveAdd` cannot ask for a tween that ignores Unity's time scale. So a fade or slide plays slower or freezes whenever the game is paused or slowed. The reputation star display already wants a label fade that keeps running regardless of time scale, and calls `FadeTo` with `ignoreTimeScale: true`. That call does not compile today. Both helpers should accept an optional `ignoreTimeScale` switch, off by default, so existing call sites behave as before while UI animations can opt in to real-time playback.

`FadeTo` and `MoveAdd` build a Hashtable of iTween arguments from their optional parameters: delay, ease type, loop type, name, time, x/y/z and so on. They then register callbacks into that hash before handing it to iTween. There is no way to pass iTween's "ignoretimescale" key, so every tween started through these helpers runs on scaled time. A caller in the reputation widget already passes `ignoreTimeScale: true` to `FadeTo`. Other call sites are being corrected to the real parameter names `onComplete` and `time`, which suggests the helper signatures are being treated as the contract to match.

I'll add a trailing `bool ignoreTimeScale = false` to both methods. When it is true I add "ignoretimescale" to the hash, next to the other conditional entries. Putting it last keeps every existing positional call intact. That matters because calls like `timer.FadeTo(1, time: 0.15f, delay: 0.2f)` mix positional and named arguments. A `bool?` would match the other nullable parameters, but the only meaningful non-default value is true, so a plain bool with a false default is enough. Adding the key only when it is true leaves the hash for existing callers exactly as it is now, so their behaviour cannot change. In `FadeTo` the key has to go in before the callback hookup and the iTween call, because iTween reads its arguments from that hash. Putting it with the other options handles that.

Edge cases: `FadeTo` still returns early for a `NullInstance`, so the flag does nothing there. I should probably check whether other helpers in this extensions class, such as `MoveTo` and `RotateTo`, need the same option for consistency. I should also check that every caller now compiles against the corrected names. A test should confirm that a fade with `ignoreTimeScale: true` advances while `Time.timeScale` is 0, and that the default call still stalls.